Several local variables in the mobile attachment form plug-in have names that hide what they hold. One is a misspelling ("nHeigth"), one is an unclear abbreviation ("attprifix"), and the others are generic ("temp", "lst", "lstLength"). Anyone who reads the upload chunking, the list-height calculation, the download URL building or the thumbnail read has to work out from context what each value is. Please rename these locals so each name says what it holds: a chunk of the upload, its length, the list height, the download URL, the thumbnail bytes. Behaviour must stay exactly the same.

The upload path walks through `dataBuff` in slices. Each pass takes either `maxLength` (3 * 1024 * 1024) or whatever is left, whichever is smaller. It copies that slice into a fresh array with `Array.Copy`, moves `beginIndex` forward, and wraps the slice in a `MemoryStream` for `UpDownloadService`. That slice is held in `lst` and its size in `lstLength`. "lst" reads like "list", but the value is a byte array holding one chunk of the file. The comment above the loop already speaks of "chunks", so I will use `chunk` and `chunkLength` to match its wording.

The other spots have the same problem. In the attachment list refresh, the entity list gets a height of `otherFiles.Count * 54 + 1` through `SetCustomPropertyValue("height", ...)`. That value sits in `nHeigth`, which is misspelled and carries a Hungarian prefix. `listHeight` says what it is. In the download method, `attprifix` holds the full relative URL to `XMobileAttachmentHandler.ashx`, with the method, escaped name, alias, size and exist flag as query parameters. It is a whole URL, not a prefix, so I will call it `downloadUrl`. In the thumbnail code, `temp` receives the bytes read from `thumbnailFilePath` through a `BinaryReader`, and those bytes go into `NailFileInfo.ThumbnailContent`. `thumbnailBytes` names both where the bytes come from and where they go.

I am only renaming here, not restructuring. The code invites a few other cleanups. `chunkLength` could become a `Math.Min`. `chunk` and `chunkLength` could move inside the loop, since they are only used there. The `BinaryReader` read could become a single whole-file read. Any of those would change what the code looks like beyond the names and turn a review into a behaviour check. I keep the declarations where they are: `beginIndex`, `chunkLength` and `fileId` stay at method scope, and `chunk` stays initialized to null. The Chinese comments are left as they are.

Every one of these is a local used only inside its own method, so a rename cannot reach other files or reflection-based lookups. The strings passed to `GetControl` ("FEntityFilesList", "FAttAddFileCtrl") and the query parameter names in the URL are not touched. Those are the names the client and the handler depend on. I still need to check each method for any remaining use of an old name, so that nothing fails to compile and no stray identifier survives in a later line. In the chunk loop the old names appear in the length calculation, the allocation, the copy, the index advance and the stream constructor, and all of them must change together.

There are no edge cases in behaviour, because the logic is untouched. An empty `dataBuff` behaves as before. A final chunk smaller than 3 MB is still sized from the remaining length. The height formula and the URL concatenation order are unchanged.

A dedicated test is not really needed, but existing coverage should still pass. Uploading a file larger than 3 MB should still produce the same sequence of chunk sizes, with Last set only on the final one. The list height for N files should still be N * 54 + 1. The download URL string should be identical for the same inputs. The thumbnail content should match the file bytes.